The Accordion and TransitioningContentControl in the showcase render their templates, but they do not behave. Clicking an accordion item's header does not expand that item or collapse the one that was open. Changing a TransitioningContentControl's Content does not update what its template shows. The tests only check that the template parts exist, so this goes unnoticed. Both controls should work as they do in the Layout toolkit, and tests should show that they do.

Today AccordionItem registers IsSelected with no change callback and never moves into its ExpansionStates. The header toggle button's IsChecked is bound to IsSelected through BindToOwner, which is probably one-way, so a click never reaches the item. Accordion keeps no rule that only one item is selected. TransitioningContentControl only sets its DefaultStyleKey, and it never puts content into its presentation sites.

I'll make the IsSelected binding on the expander button an explicit TwoWay binding. I'll add an IsSelected change callback that moves the item to Expanded or Collapsed. When the item becomes selected, the callback tells the owning Accordion, found through ItemsControlFromItemContainer, to unselect the other items. The item also applies its state in OnApplyTemplate, so an item created with IsSelected already true starts expanded.

For TransitioningContentControl, I'll fetch both ContentPresenters in OnApplyTemplate and seed the current site. On each content change, the new content goes to the current site and the old content to the previous site. I'll go to Normal first, without a transition, and then to DefaultTransition, so the animation runs again every time. If the template isn't applied yet, I'll bail out.

The tests should pin down three things. The unselected item's ExpandSite starts Collapsed. Clicking "Second" selects it, deselects the first item, sets the second ExpandSite's Percentage to 1, and collapses the first. Setting Content to "A" and then "B" leaves B in the current site and A in the previous site.